The OBVIVAN indicator's field names no longer follow their Hungarian-style prefixes. The entry-percent field is a double but carries an "n" prefix, and similar mismatches exist elsewhere. Rename these fields so each prefix matches its type, making the code easier to read and maintain, with no change in behavior.

The entry percentage used to compute the ATR%Fibs retrace is declared as a double, defaulting to 23.6, yet it is named nEntryPercent. Elsewhere the "n" prefix marks an int, except on nTicksAre. In this file the retrace is the zone 2 to zone 3 gap times that value over 100, and in the uptrend branch the entry line is pulled below zone 3 by that amount. The misleading prefix invites someone to treat it as an integer. I'm renaming it to dEntryPercent. That means updating the declaration, the EntryPercent property getter and setter (the setter clamps to at least .01), the retrace line, and the comments that mention it, including the worked uptrend example.

This is a pure rename, so the arithmetic stays as it is. Other mismatched names move the same way: tChartTimeFrameInMinutes becomes nChartTimeFrameInMinutes, nTicksAre becomes dTicksFromLine, and so on. The only check needed is that the project builds with no stale references left. The public EntryPercent property name stays the same, so saved settings should probably still load.